SKU lookups by item and property string fail when an item has more than one property pair. The key is built with the pid_vid pairs run together. The order lines' skustr joins the pairs with '_', so multi-property SKUs never match. Keys should use that form.

For each row, the loop splits taobao_pids and taobao_vids into pid and vid. It appends pid[i] + "_" + vid[i] to temppids with no separator between pairs, then sets the key to taobao_iid + "_" + temppids. With one pair this gives iid_pid_vid, which is fine. With two pairs it gives iid_p1_v1p2_v2. The skustr on order lines probably reads p1_v1_p2_v2, so lookups against temp miss for any item with several properties.

The smallest fix is to add a "_" before each pair except the first, which I detect by temppids being empty. Single-pair keys stay exactly as they are. I could rebuild the key with string.Join over paired elements, but that is a bigger rewrite of this loop. Indexing still assumes vid has at least as many entries as pid, and I keep that as it is. A test should check a two-pair row, expecting iid_p1_v1_p2_v2, and a one-pair row, whose key must not change. I also update the comment.